Several methods in the equipment data code bind a value to a throwaway local only to return or assign it on the next line. Examples are the skill lookup by SkillClass, the ID lookup and cast, the SkillData lookup, and the empty-string placeholder in EquipmentSave.SetData. The extra names add noise and hide the intent. I want these spots written directly, with behaviour exactly as it is now. The same cleanup applies to the related unit, mercenary, save and skill classes.

Today GetSkillData indexes SkillData by the cast SkillClass into a local and then returns it. The upgrade path calls DataManager.FindIDObject(ID) into an ID-typed local and casts it to EquipmentData afterwards. The C-skill generation does the same into a var and then casts to SkillData. SetData makes a `str` set to string.Empty and uses it as the fallback for both m_ID and m_SpecialSkillID when data is null. None of these locals is read again or changes anything, so I can fold each into its single use. The cast moves onto the call, and string.Empty goes straight into both ternaries. I'm keeping the `data != null` ternaries rather than switching to null-conditional operators. Those would change the form more than needed, and for the bool and int fields they would need extra fallbacks.

Evaluation order and side effects stay the same. FindIDObject is still called exactly once per path, and the cast still throws on a wrong type just as before. Both string fields still get the same empty string. The matching edits in Mercenary, SaveData, SkillData.GetRandomLevel and UnitBase.ConvertHp follow the same pattern. There is nothing new to test. The existing behaviour should still hold: SetData(null) gives empty IDs, false and zeros, and GetSkillData returns the slot for the given type.